The "hotkeys" message sent to the page reports a suspended flag that the host keeps on its own, separate from the hotkey manager's state. The two can disagree. For example, when no hotkey manager exists, the page is still told hotkeys are suspended after a suspend request. The page should always show the manager's actual state. Separately, showing or hiding the mini player also refreshes the visualizer from the host. That call looks unneeded and should go unless the visualizer depends on it.

Today the "hotkeys.suspend" handler writes Json.Bool(m, "on") == true into a private _hotkeysSuspended field. It then calls Hotkeys?.Suspend with that value, and PostHotkeys reports the field. The manager already tracks this in its own _suspended, so the host holds a second copy. If Hotkeys is null, the host still records and posts "suspended = true" even though nothing was suspended. The copy would also go stale if anything else ever changed the manager's state. I'm exposing a read-only Suspended property on HotkeyManager and having PostHotkeys read Hotkeys?.Suspended == true. That way a missing manager reports false. The handler then just forwards the flag to Suspend and reposts, and the field goes away. I'd rather make the manager the single source of truth than try to keep two flags in sync.

HideMini and ToggleMini each call UpdateVisualizer after changing the mini window. I'm dropping those calls, so HideMini collapses to Mini.Hide(). I still need to check what UpdateVisualizer bases its decision on and whether something else triggers it when mini visibility changes. If it actually depends on the mini window being visible and nothing else refreshes it, removing the calls would leave the visualizer in the wrong state. ToggleMini otherwise keeps applying settings, showing the window and pushing Player.Snap.

Tests should pin down three things. After a suspend request, the posted "suspended" value matches the manager's Suspended. With no manager it posts false. Toggling the mini player on and off still leaves the visualizer in the right state.